The installer code has a recurring pattern of single-use locals that hold a collection or a boolean only to be read once on the very next line. It shows up in the install directory cleanup, in the process-termination helpers, and in the .NET 8 Desktop Runtime check. These temporaries add noise without adding meaning, which makes the routines longer and harder to scan. Please tidy these spots so each value is used directly where it is consumed. Behaviour must stay exactly the same: same files deleted, same processes considered, same runtime detection and notice visibility.

In several places the code stores a value in a local and then reads it once. The install-directory cleanup puts the result of Directory.GetFiles with SearchOption.AllDirectories into a local before looping to delete .exe, .dll and .pdb files. The process helpers do the same with Process.GetProcessesByName(name) and Process.GetProcesses() before skipping currentPid. CheckNetRuntime stores IsNet8DesktopRuntimeInstalled() in a bool just to pick PnlNetNotice's Visibility. IsNet8DesktopRuntimeInstalled itself does it twice: once with Directory.GetDirectories(loc) when scanning for an 8.0.x folder, and once with key.GetSubKeyNames() under the WindowsDesktop.App registry key. None of these locals is read again, so they only add lines.

I am going to inline each call into the foreach header or the conditional expression. I am not switching to lazy APIs like Directory.EnumerateFiles. That could look like a natural follow-on, but it changes timing: the cleanup loop deletes files while it iterates. Enumerating lazily while deleting could act differently from taking a snapshot array first. GetFiles, GetDirectories, GetProcesses and GetSubKeyNames all return arrays. A foreach over the call still evaluates it exactly once, before the loop starts, so the snapshot semantics stay the same. Exceptions from these calls still happen inside the same try blocks as before, because the call stays in the same position relative to the try. The using-declared registry key is untouched and the null check still guards GetSubKeyNames.

No other code depends on these locals, and nothing outside the file needs to change. There is no behaviour to test that is new. Any existing checks should still pass as before. That covers the cleanup deleting only the three extensions, process termination skipping the current PID, and PnlNetNotice collapsing when an 8.0.x WindowsDesktop runtime is found on disk or in the registry and showing otherwise.